The event handlers for the list grid are still named after an old `dg1` control, but the grid is now `dataGridViewList`. That mismatch makes it hard to tell which control the handlers serve. The handlers should carry the grid's current name, with behavior unchanged.

Two handlers in this form, `dg1_DataBindingComplete` and `dg1_RowStateChanged`, work on `dataGridViewList`. The first calls `TFormUtil.AutoSizeColumn(dataGridViewList)`, and the second runs inside a try block. Their `dg1_` prefix points at a control name that no longer exists here. The designer file is being cleaned up in the same pass, with generic button names like `buttonListQuery` and `buttonListPreset1` becoming meaningful ones like `buttonListWangLai` and `buttonListFenLei`. Renaming these handlers to `dataGridViewList_DataBindingComplete` and `dataGridViewList_RowStateChanged` follows the designer's own control_event convention. I keep the signatures, bodies and `NoInlining` attributes exactly as they are.

The risk is wiring. The designer file probably subscribes these handlers to the grid's `DataBindingComplete` and `RowStateChanged` events by name, so those subscriptions need to be updated to the new names. I'll check, because a missed one either breaks the build or, if it is dropped, silently stops auto-sizing.

A test should show that binding data still auto-sizes the columns and that row state changes still reach the handler.